The interaction diagram model performers, such as the child-references performer and its sibling performer and provider files, carry import lists full of namespaces and aliases they no longer appear to use. One entry also names DSUtils, which is a type rather than a namespace, as if it were a namespace. The noise hides the files' real dependencies and ties them to unrelated areas such as drawing-surface, logging and partition-space code. The imports should list only what each file needs, and builds and runtime behaviour should stay the same.

In InteractionRC20ChildReferencesPerformer the header pulls in many namespaces. These include JbDataContext, DrawingSurface, Annotation, Copy, PartitionSpace, the interaction Constants, the sequence-diagram logging utilities, Floss and Shared.Utils. Nothing in the class body appears to reference any of them. The odd one is the import of Elrevia.Together.DesignModel.DSModel.DSUtils. The body probably calls helper members of DSUtils without qualification, and those calls only resolve if DSUtils's members are brought into scope. A plain namespace import of a type name cannot do that, so I turn it into a using static directive. That leaves each call site untouched. Qualifying every call with DSUtils would work too, but it changes far more of the file for no gain.

Several sibling performer files share a near-identical header. Each imports ModelBasics.DesignModel, the DiagramGraphics extension, the ClassicActivity utils and extensions, Model.Query, and the GenericStereotypes and DA aliases, and their bodies probably do not use them. The ModelProvider file similarly lists Kernel, Uml2Base, Diagram1x and the Create/Copy/Delete performer namespaces while using none of them. A layout file also imports the MessagesModel namespace. I trim these in the same pass so the directory is consistent.

The risk in pruning imports is extension methods. If a removed namespace supplied one, the build breaks loudly. Worse, overload resolution could quietly pick a different extension from a remaining namespace, so I still need to check that no call binds differently. Each removed alias also has to have no remaining references. No new tests are needed. The check is that the whole solution compiles with no new warnings and that the existing interaction-diagram tests for copy, delete and child references still pass unchanged.